Closing an editor while its presentation still has unsaved changes is fragile. If the page never answers the save that closing requests, the user should not lose work silently or be stuck with a window that neither closes nor explains itself. The editor should stay open and show that the save before closing failed. The user should get one dialog that lets them retry the save or close anyway. Separately, when the editor page asks to be reloaded, the editor should reload itself and return to its normal display. Both behaviours need coverage so they do not regress.

When an editor is deactivated for closing while `XmlSaveNeeded` is set on the descriptor's `LorvinoState`, the closing path asks the page to save by sending `document['main'].save();` as a `JavascriptCall`, then waits for an answer. The closing handler that runs this flow is supposed to close the editor and read the presentation open in it. As far as I can tell, nothing currently hands the editor view model to that handler. So the handler probably has no editor to act on when the save times out, and the retry and close-anyway paths cannot work. In the editor view model constructor I will cast `editorClosingHandler` to `IEditorClosingHandler<IEditorViewModel>` and call `SetEditorViewModel(this)`, so every editor registers itself with its handler.

I want the behaviour pinned down from the outside, not by testing the handler alone with a fake editor. The test puts the editor in a real `Conductor<IScreen>.Collection.OneActive` and closes it with `DeactivateItem(editor, true)`, so the guard and close logic run as they do in the app. For time, I mock `ISchedulerHelper.TimerScheduler` to return a `HistoricalScheduler` and advance it 16 seconds. That should be past whatever save timeout applies, which I still need to confirm. Real timers would make the test slow and flaky.

After the first timeout, the test checks four things. The editor is still in the window's items. `EditorDisplayState` is `SaveLorvinoBeforeClosingFailed`. Exactly one dialog came through `IDialogDisplayer.DialogRequested`. That dialog is a `SaveLorvinoDialogViewModel` whose `EditorViewModel` is the same editor. The "exactly one" check matters: a second dialog raised for the same failure would be a bug.

Next comes retry. `RetrySave` must send the save call again, which makes two saves in total, counted from the editor's `JavascriptCall` stream. If that retry also times out, the state must stay `SaveLorvinoBeforeClosingFailed` rather than fall back to something that hides the failure. Then `CloseAnyway` must actually remove the editor from the window and leave it inactive. That proves the handler closes the real editor rather than only dismissing the dialog.

The reload test serves a POST to the interop `lorvino_reload` endpoint through the descriptor's handlers. It expects exactly one JavaScript call, a `window.location.replace` to the deck's edit page, with nothing else sent before or after it. It also expects `IsReloadNeeded` to be cleared and the display state back at `Lorvino`. The closing test needs `System.Reactive`, `System.Reactive.Concurrency`, generic collections and the dialogs namespace imported.